Clicking the lottery banner in the lobby opens the lottery view by itself, outside the shop's own welfare flow. Closing it should land the player back on the shop. Repeated visits through that banner must never leave more than one shop in the UI.

Today the LOTTERY case in BannerItem adds "UI/U_Lottery" straight onto UIRoot. That skips whatever the lobby's Shop does when it shows welfare. So the lottery is not tied to the shop, and what happens when it closes is up to chance. The plan is to have the banner call GetComponentInParent<Shop>().ShowWelfare(). The banner lives under the shop, so the shop that owns it handles the request. I won't add another view or a new Shop lookup from the banner. This probably assumes every banner sits inside a Shop, which is worth confirming.

In the lobby test I set the banner to image index 2 and click it. Then I close U_Lottery, wait for U_Shop and run the engine. I do this twice, then assert there is exactly one Shop component under the root. The test must then find the banner again before the event check, because the shop may have rebuilt it.